Several enums in the game carry alias members that duplicate existing values. EventCardResult has Success equal to Played, Phase has Waiting equal to BeginTurn, and MovementViewState has RollingMovement equal to RollingForMovement. There is also a small static wrapper whose only job is to expose Played as "Valid". Because of these, two names exist for the same state, and code in the menu and HUD uses them inconsistently. I want each state to have exactly one name, with all callers using the canonical member and the aliases gone, so the enums stay unambiguous and easier to maintain.

Right now the menu screen code checks card playability by comparing IsPlayable's result against EventCardResult.Success. It checks the movement view against MovementViewState.RollingMovement and filters the card-hint tutorial with Phase.Waiting. Each of these is an alias declared in its enum as equal to another member: Success = Played, RollingMovement = RollingForMovement, Waiting = BeginTurn. So behaviour is correct today; the comparisons evaluate to the same underlying values. The problem is readability and drift. A reader sees Success in one place, Played in another and a Valid constant from the separate static class elsewhere, and cannot easily tell they are identical without opening the enum.

The plan is to drop the alias members and the EventCardValidationResult helper class, then rewrite every caller to the primary name. I prefer this over the opposite direction, making Success the canonical name and removing Played. Played and BeginTurn are the real declared members, and the aliases were defined in terms of them, so other code probably already uses those. Keeping the aliases and only fixing call sites would leave the trap in place for the next person.

In this file the edits are mechanical. The movement roll check becomes RollingForMovement. The card-hint guard uses BeginTurn. Every Success comparison in the card list, the detail card, the target-player handler, the butterfingers_bullets case, the cards-in-play selection and the discard/play path becomes Played. One point deserves care: the card list and detail view combine IsActivatable with the IsPlayable comparison. Only the enum name changes there, so the boolean logic and the "playable" child visibility stay exactly as before.

Outside this file, the HUD code that draws the playable-card thought bubble uses EventCardValidationResult.Valid, and that has to become EventCardResult.Played before the helper class can go. Since removing enum members is a compile-breaking change, any other file still naming Success, Waiting, RollingMovement or Valid will fail to build. That is actually useful: the compiler finds every remaining use. I still need to search for string-based or serialized uses, because a compile error will not catch those. One example would be Enum.Parse on saved names, or ToString output written to save data such as EventCardSaveData. An alias's name could appear there, and removing it would break loading. That needs a look.

Numeric values do not change, because only alias entries disappear; the real members keep their positions. Anything persisted as integers therefore stays compatible. An edge case to watch is code that prints these enums. For an aliased value, ToString could return either name, so any text or logic keyed on that output could shift after the aliases go.

For tests, I would pin down that IsPlayable returning Played still makes the card list mark a card playable and still lets the play button trigger PlayCard. I would also check that the card hint is still suppressed during BeginTurn, PlaceTile and DrawEventCards, and that entering the rolling state still switches the HUD to HudPhase.MovementRoll. A build of the whole solution is the main check that no alias references remain.